On the credentials page of the setup wizard, pressing Next never checks the IMAP login. The optional login test is left out of the build, so only the network test runs and any username or password is accepted. Users find a wrong password, a refused certificate or an unsupported server only later, after installing. Next should really try the login and show a clear, localized message for invalid credentials, an invalid certificate, an unsupported server or a failed connection, so mistakes are caught on this page.

Today TestLogin calls the partial method StartImapTest with a started flag. Nothing implements that partial method in the build, so the call disappears, started stays false, and TestLogin calls TestCompleted(null) straight away. The page reports success without contacting the IMAP server. The partial hook existed only so the page would compile without ImapTest. ImapTest is now part of the build, so I can drop the hook and make the class non-partial. Any separate file that still implements StartImapTest needs a look, and it probably has to go. ActivateLicense uses the same optional partial-method pattern, and I'm removing it there too so it calls the licence core directly.

In TestLogin I construct an ImapTest from the hostname, username, password, Security and port fields, subscribe to ImapTestCompleted, and call BeginImapTest. The event fires off the UI thread, so I marshal it with BeginInvoke before calling TestCompleted. The test reports twice: once from its worker with the real result, and again through its async callback with no error. If I handled both, the second report could overwrite a failure with success. A local answered flag keeps only the first report. Both handlers run on the UI thread after BeginInvoke, so they can't race on that flag.

I map ImapTestError.None to success. InvalidCredentials, InvalidCertificate and UnsupportedServer each get their own localized text. Every other error falls back to CANNOT_CONNECT. A test should check that a bad password produces the invalid-credentials message, and that TestCompleted runs exactly once even though the event fires twice.